The test harness starts each test as if it were a fresh run of the game, but today it only resets three pieces of static state: the login flag, the token and the stage. Any other static the game or the TGASDK keeps, such as which reports have already been shown, carries over from earlier tests. Tests then depend on the order they run in. Every test should begin with all game and SDK static state exactly as it was at the first start.

Before `Driver.Start()`, the setup redirects the error stream, points `GAME_PREFS_DIR` at a new temp directory, and hand-resets a few statics: `GameSettingsManager.setIsLoggedIn(false)`, `OptionManager.setToken("")` and `OptionManager.stage = 0`. Those three are only the ones somebody noticed. The engine's own reset does not reach the rest of the static fields across the game assembly and the TGASDK types, so state leaks between tests. Adding more hand-written resets would always lag behind. Instead I will snapshot every static field once, then restore the snapshot before each start.

For the snapshot I take every non-generic type in the assembly that holds `Toolbox`, plus the types in the `TGASDK` namespace. I run each class constructor first so its initializers have set the fields. Then I record every static, non-const, non-readonly field. Readonly fields can't be set back, so they are left out. Arrays must be cloned both when I store them and when I restore them, or a test that changes an element would change the saved copy too. Clones are shallow, and mutable collections such as lists are still shared by reference, so that is worth checking later. The snapshot has to be taken before the first test changes anything. A test should confirm that state set in one test, like login or stage, is back to its first-start value in the next.